When we check whether an array index exists on a device, the read of sub-index 0 uses the wrong byte width for ordinary arrays. It should use the type configured for that entry in the DCF. PDO mapping records should keep their current behaviour. A wrong width makes the SDO read fail or be misread.

Right now `DoesArrayIndexExistOnDevice` picks `rangeSize` by switching on `v.DataType`. That is the data type of the array's elements, not the type of sub-index 0. The method already receives `dcfDataType` but never uses it for the size. For a typical array, sub-index 0 holds the highest sub-index and is usually a small unsigned type. If the elements are 16- or 32-bit, the `SdoRead(v.Index, 0, rangeSize)` call asks for the wrong width. That probably leads to an `SdoException` or a misread count.

I'll switch on `dcfDataType` unless `ObjectDictionary.IsPdoMapRecordIndex(v.Index)` is true. For PDO map records I keep `v.DataType` so that path stays as it is. I'm not dropping `v.DataType` everywhere, because the PDO path depends on it. I'll also update the comment so it says the width comes from sub-index 0's configured type. A test should use an array whose element type is wider than its sub-index 0 type and check that the read size follows the DCF type. It should also check that PDO map records still size from `v.DataType`.